The project-management GUI and library code still refer to the older LanlaTo-prefixed names, such as the resource class, project, item and project factory. These names should follow the CyPrjMgmt naming used elsewhere in the NorleNo.Common.ProjMgmt code, so every caller resolves against one consistent set of types and behaves exactly as before.

In this file, two ToString overrides build their display text the same way. When m_lastUsed is set, they prefix the resource string LastUsed followed by ": ". Otherwise the prefix is empty, and the result is the prefix plus Name. One of them is on a class that exposes an ICyDcDevice Part. The only thing to change is the class that supplies LastUsed: LanlaToResource becomes CyPrjMgmtResource. The format string and the conditional stay as they are, so the displayed text should not change, provided the renamed resource keeps the same LastUsed entry.

The same rename runs through other files: wizard panel captions, the property-bag provider that now casts to CyPrjMgmtProject, and CyLibrary's folder-name constants and factory lookup. The remaining files still need a look for leftover LanlaTo references, including doc comments. A test should check that a last-used entry renders as "<LastUsed>: Name" and that any other entry renders as just Name.